If the snake is sent away and then spawned again before its leave sequence has run out, the old leave sequence keeps running on the new snake. It hides the snake, or keeps moving it and shrinking its trail. A respawned snake should stay visible and active, and the leave of the earlier appearance should have no effect on it.

SnakeLeave starts three tweens. One is a DOMove that carries the transform off along snake.forward over 6 seconds. One is a DOTime on the trail with a 1 second delay. The third is a DOVirtual.DelayedCall that runs HideSnake after 12 seconds. None of them is tracked. When SpawnSnake activates the snake and resets trail.time to 4 within that 12 second window, the pending HideSnake still fires and deactivates the new snake. The move and trail tweens can also fight the new position.

I'll give all three tweens one shared string id, snakeLeave, and call DOTween.Kill on that id at the top of SpawnSnake. I could keep a reference to each tween, but that needs several fields, and one id covers all three in a single call. HideSnake probably also clears the active state, so killing the delayed call before it fires should keep both the object and the active flag intact.

The test should leave, then respawn through the chalice interaction, then run past 12 seconds. It should assert that the snake object is active, that active is true, and that eventManager.onSnake is true.